The work-order-number-wise statement report has no row counter of its own for tracking how far its load has got. Each run of this report, like its sibling report loaders, should keep that count privately so progress is reported correctly and is not disturbed by other runs.

Right now loadWorkOrderNoWiseStatement opens straight into its refresh check. When a refresh is requested on a report that is already loaded, it only cancels the running load and hides the progress bar. It declares no counter of its own. The row loop probably needs one for progress, either through a name that is never declared (which Option Explicit would reject) or through shared state. That needs a look before I settle it.

I want a procedure-local Long, not a module-level field. A shared counter could carry a stale value from an aborted run into the next load. Long rather than Integer avoids overflow on large work-order sets. On the refresh-cancel path the counter is never used, which is fine. Other report loaders in ProdRepModule, SalePurchaseModule, ChallanRepModule and the rest get their own counters too. A test should confirm the report compiles and that two loads in a row each count from zero, with the count never exceeding the progress bar's range.